Callers all over the codebase use helpers on MathUtil that have meaningless names such as uey, ufa, ued, ueo and uek. Nobody can tell from a call site what the helper does. The numerology date calculations are one example: a reader cannot see that a digit string is being turned into an integer. The helpers should have descriptive names so the code reads clearly, and behaviour must not change.

Today, CalculateBirthNumber, CalculatePersonalYear and CalculatePersonalMonth in NumerologyCalculator build a digit string from the date parts. They pass that string to MathUtil.uey with the arguments 0, 10 and false, then reduce the result with NumerologyCalculator2.ReduceNumber. Judging by the call shape, uey probably parses a string into an int, with 0 as a fallback, base 10 and a false flag. The name says none of this. The same problem runs through MathUtil: ufa parses a long, ued takes the max of three values, ueo clamps an int, uek compares for near-equality within a tolerance, and ufd rounds to a target number type. The PointConverter helpers used with them (lqq, lqu, lqk, lqi, lqf) have the same problem.

My plan is a pure rename. I give each method a name that matches how its callers use it, so this file calls StringToInt. I leave the signatures and argument lists exactly as they are, so the 0, 10 and false arguments and the ReduceNumber flags and 1 to 9 bounds are unchanged. Because the methods are public statics, every call site has to move in the same change or the build breaks. That covers BaseConverter, Vector3Extensions, ImageOperations, Measurement, UnitUtilities and the form code, plus whatever else references them. I still need to search for any remaining callers. I'm not changing any logic, so existing numerology tests should still pass. A quick test that pins CalculateBirthNumber and CalculatePersonalMonth for a fixed date would confirm the rename didn't shift behaviour.